Buying more than three "Newbie Gambling" items breaks the shop. Opening it or rolling a random-rarity item then indexes past the end of the chance table. Extra copies should just behave like the maximum level, so players can keep stacking the item without errors.

The shop uses the count of "Newbie Gambling" in varManager.items as a column index into the percentages table. It does this in two places: when it builds the RndRarityChances text, and when it rolls the rarity of a gamble item. When opening, if amountOfNewbieGambling is above 2, it sets noNewbieGambling but keeps the raw count. The gamble roll uses stackCount without any limit. The table probably has only four columns, 0 through 3, so a fourth copy throws an out-of-range exception. I'll clamp to 3 in both spots, since the third copy already reaches the final chances. Capping the item's availability in the shop would not cover counts that already exist in saved inventories or that come from other sources.

A test should enter the shop holding four copies. It should check that the chances text matches the level-3 column (0/30/40/30) and that clicking the gamble slot still gives an item without throwing.